When a player runs out of undos, the panel that appears offers to watch an ad, but nothing actually happens when they try. Players who watch a rewarded video through to the end should get one undo back, so the panel's promise is real.

The panel opens itself through EasyTween when GameInstance.Instance.undo is 0, and per its summary it closes once undos are available again. What it lacks is any action for its button to call. GameInstance already has AddUndo(count), which raises undo and plays the UndoButton animation. So the missing piece is a public method that shows an ad and, on success, calls AddUndo(1). That method can be wired to the button in the inspector. Adding the undo through AddUndo rather than bumping undo directly keeps the animation, and the panel's existing Update logic should close it on its own.

I use Advertisement.Show with the "rewardedVideo" placement and a resultCallback. The callback grants the undo only on ShowResult.Finished, so a skipped or failed ad gives nothing. Ads initialization and the placement name still need checking in the project settings. A test should confirm that only a Finished result adds exactly one undo.